The file download routine in the client's network code never disposes the HTTP response or its response stream. Each download leaves the connection and stream to the garbage collector. That can exhaust the connection pool or leave sockets hanging after repeated downloads or when a download fails partway. Both should be released reliably once the file is written, including on error, while progress reporting and the saved file contents stay exactly as they are.

Right now the method casts the result of req.GetResponse() to HttpWebResponse and calls GetResponseStream(), and neither object is ever closed. Only the output FileStream sits inside a using block. If stream.Read or file.Write throws, or even when everything succeeds, the response keeps its underlying connection until finalization. With HttpWebRequest that probably means later requests to the same host can block waiting for a free connection. The fix is to wrap both the response and the response stream in using blocks. I nest the response stream's using directly under the response's using, and nest the existing loop and file block inside them. That way disposal happens in reverse order and also on exceptions.

I prefer using blocks over explicit Close calls in a finally, because they match the existing FileStream pattern and are shorter. The read loop, the 4096-byte buffer, the ContentLength-based length passed to downloadObserver.OnUpdateProgress, and the null check on the observer all stay the same. Only the nesting changes. Whatever error handling surrounds this code still needs a look to confirm it doesn't depend on the response staying open. A useful test downloads the same resource many times in a row, and once with a failure forced mid-stream. The connections should be released, and the written file and progress callbacks should match the current behaviour.